The comments in the scene-building code for the bonus levels no longer read well or say enough. The class comment runs the coins and the enemies together awkwardly. The enemy table's first row lists the kicker twice with no word on why. The heroine's grounder is called "a thin trigger just under her feet" without saying how wide it is or why. Anyone tuning the bonus levels needs these notes to say plainly what is set up and why.

This file builds the bonus scenes in code. Its comments are the only place that says how the bonus levels are meant to play. The class comment says the enemies "drop in from a screen and a half away" and then that "the timer ends it", with the coins in between. It reads better if the coins are named with the crates and the enemies are described as dropping in until the timer ends the level. The bonusEnemies table gives one type per spawn stage, and its first row is MEELE_KICK twice. On its own that looks like a slip. I want the comment to say that the first bonus, open from the start, has kickers only, so its second stage only quickens them. That way nobody "fixes" the row into a different type.

The grounder note is the one that matters most for play. "Thin trigger just under her feet" leaves out its width. It is as wide as Basanti so that she still counts as grounded when only part of her stands on a crate's edge. I should check in Heroine that the collider built there really matches her width before writing that down. The comment is only useful if it is true.

No behaviour in this file changes, so no test depends on this wording. The shooting and combo tests elsewhere are adjusted for their own reasons. Here I only need the comments to stay accurate against the code beside them.